The options window's code is hard to read because its local variables have meaningless names. Every dialog result is held in a variable called `nullable`, and every numeric property getter parses into a variable called `num`, so nothing says what each value is. One setter also wraps a plain bool in an explicit nullable constructor for no reason. I want these locals named for what they hold, following the type-prefix style used elsewhere in the code base, so the file is easier to maintain. Behaviour must stay exactly the same: same dialogs, same defaults, same parsing fallbacks.

Several browse and picker handlers in this window open a dialog and keep the result in a local called `nullable`. These include the file pickers for the airport data path, the polled file and the static file, the connector colour picker, and the default corner clock properties. If the result is true, the handler copies the chosen value into a text box, the connector rectangle or the default clock settings. The numeric property getters (panel height, connector width, polling interval and number of retries) all follow the same pattern. Each one seeds a local called `num` from the matching `Properties.Settings.Default` value, tries to parse the text box, and returns whatever it has. The names say only what type a value has, never what it means, and every method in the file uses the same few names.

The cleanup is purely a matter of naming. The dialog results become `bResult`. The getter locals become `nHeight`, `fWidth`, `nInterval` and `nRetries`, which use the b/n/f prefix convention already used elsewhere and say which setting each one carries. The same kind of renaming is going on in neighbouring code, for example scope flags becoming `bAppScoped` and `bUserScoped`, and a comparison operand becoming `other`. Keeping this file consistent with that is part of the goal.

I am deliberately leaving the conditions alone. The file dialogs test `GetValueOrDefault() == true && HasValue`, while the colour dialog tests `HasValue && Value`. Both give the same answer for true, false and null, and the first form is redundant. Rewriting them into one form is tempting, but this work should change no behaviour and leave nothing to review beyond the names, so I only swap the identifier inside each existing expression. The empty `catch` blocks in the getters also stay. They are what make the getter fall back to the stored default when the text box holds something unparseable, and that fallback has to survive unchanged.

There is one small non-rename change. The fixed-height setter assigns `new bool?(value)` to `chkFixheight.IsChecked`. A bool converts implicitly to `bool?`, so assigning `value` directly produces the same nullable true or false and reads naturally. It never yields null, just as before.

The edge cases to watch are the ones the getters already handle. With empty, non-numeric or out-of-range text, `int.Parse` or `double.Parse` throws, and the getter has to return the settings default. With valid text it has to return the parsed number. In every renamed getter the seed, the assignment inside `try` and the `return` must all use the new name. If one were missed, the code would fail to compile, so I check each getter through to its return. Each dialog handler declares its own `bResult` in its own method, so reusing the same name across methods causes no clash.

No callers are affected, because only locals change and no property or method signature does. For testing, I want to pin down the existing behaviour. Each numeric property should return the parsed value for valid input and the corresponding `Properties.Settings.Default` value for invalid input. Setting the fixed-height property to true and then false should leave the checkbox checked and then unchecked. Cancelling any of the dialogs should leave its target text box, colour or clock settings untouched, and confirming one should apply the selection.